The equipment-list handler in the ESN service, like other parts of the service, is full of casts that do nothing. Examples are `(string)` applied to `ResStrings.SUCCESS`/`FAILURE` and to `Code.Value` on the asset, equipment, customer, contract-type and bill-code fields. These casts make readers think a conversion happens when none does. They also hide the casts that really matter, the ones that rely on conversion operators for a missing value. The code should carry only the conversions it needs. The service's responses must not change at all.

When the handler builds the equipment response, it sets `Status` from `ES.Resources.ResStrings.SUCCESS` and, on failure in the catch block, from `FAILURE`. Each time it puts `(string)` in front, although these resource values are probably already strings. The loop over `Response.EquipmentList` also casts `record.AssetID.Code.Value`, `EquipmentNumber`, `CustomerNumber`, `ContractType` and `BillCode` to string. Those `Code` members look like string-wrapper types whose `Value` is probably already a string. If so, each of these casts is an identity conversion that compiles to nothing. The compiler is the real check: if any `Value` turned out to be `object`, dropping its cast would fail to build, not change behaviour silently.

I am deliberately keeping the casts on `MakeDescription`, `ModelDescription`, `SerialNumber`, `BillCodeDescription`, `Location`, `Contact`, and the `DateTime` and `bool` casts on `MeterDueDate`, `InstallDate`, `IsContractActive` and `ContractExpiration`. The comment next to them says that what a missing value becomes depends on those types' conversion operators. Those casts therefore carry meaning, and removing them could change the result or stop the build. Making this distinction clear is the point of the cleanup.

Other files in the service get the same treatment at the same time. Those include `(RijndaelEncryptor)` casts on `NoteDetailEncryptor` before calling `Encrypt`, `(bool)` around `HasMoreRecords`/`HasMoreResults`, `(int)` on `FieldValueInt`, `(DateTime)` on `Today`, and `(String)` on `equipment.AssetID`. For the encryptor, calling `Encrypt` directly reaches the same method only if it is not hidden with `new`. That still needs a look. Tests should pin down that the equipment response keeps identical field values and status strings, on both success and failure, and that the encrypted note output stays byte-for-byte the same.